The bounce board flip test should not depend on the audio system. Today it wires up the board's audio component even though the test never creates an audio manager, so the flip can reach audio playback that has nothing behind it. The test should run silently and check only the board's motion.

Right now the test builds an inactive "bounce board" object, adds `COMMON_BounceBoard`, and then fills in `_bounceBoardComp` on the object's `BounceBoardAudio` so the audio side knows its board. That fixes the wiring, but `board.Flip(0, 10f)` probably still routes through that audio component, and no audio manager exists in this test. Wiring the audio more fully would mean standing up a manager the test does not care about. I would rather cut audio out of the path.

So I drop the `_bounceBoardComp` setup and instead set the board's `_bounceBoardAudio` to null. This has to happen after `go.SetActive(true)`, because the board probably looks up its audio component when it becomes active, and nulling it earlier would just be overwritten. A comment will say the board is silent because no audio manager is made. I still need to check that every place the board uses `_bounceBoardAudio`, `Flip` included, handles null without throwing. The test should pin down the flip and the swing back, run in fixed 0.02 s steps, with no audio involved.